The patch integration step decides which parts of an avakin to swap in (meshes, materials, skin textures, dynamic textures, eye, eyebrow and mouth textures) by testing update flags. The flag names it tests no longer match the update-flags enum that the generation step now reports, so the code does not line up with what a generation says changed. Integration should read the same flags that generation produces. Each part should be replaced exactly when its flag is set, and the existing swap rules for each part should stay as they are.

Today the integration method tests lUpdateFlags against AvakinUpdateFlags.Meshes, Materials, SkinSuite, DynamicTextures, Eyes, Eyebrows and Mouth. Each test is a bitwise AND checked with > 0. When a bit is set, its block runs. Meshes and materials are swapped only when the patch has a list, and the old ones are destroyed first. The skin block releases the current skin stream and takes the patch's normal and detail maps, even when those are null. The dynamic block releases every current stream and rebuilds the list from the patch. The three expression blocks dispose the old compressed buffers only when the patch has a list, but always replace the texture.

The generation side now defines AvakinUpdateFlags as a [Flags] enum. It has NONE, MODEL, MATERIALS, SKIN_TEXTURE, DYNAMIC_TEXTURES, EYE_TEXTURE, EYEBROW_TEXTURE, MOUTH_TEXTURE and HEAD_SCALE, plus two combinations, EXPRESSION_TEXTURES and ALL. AvakinGenerateTask fills m_UpdateFlags from it, and a first generation with no previous config gets ALL. The old member names do not exist in this enum, so this file has to move to the new names. The mapping is one to one: Meshes becomes MODEL, Materials becomes MATERIALS, SkinSuite becomes SKIN_TEXTURE, DynamicTextures becomes DYNAMIC_TEXTURES, and Eyes, Eyebrows and Mouth become EYE_TEXTURE, EYEBROW_TEXTURE and MOUTH_TEXTURE.

I am only renaming the flag in each test. I am not restructuring the blocks, and I am not switching to HasFlag or to a single combined test on EXPRESSION_TEXTURES. The three expression blocks each have to fire on their own bit, because a generation may change only the mouth. Keeping the & … > 0 form is fine, since every member tested is a positive bit in an int-backed enum. The bodies, their ordering and the null and empty-list rules stay untouched.

HEAD_SCALE has no test in the parts of this method I am changing. Whether head scale is integrated somewhere else needs a look, so it is not silently dropped. Other code that still names the old members, such as callers building flags by hand, probably also needs updating, and the compiler will point to it. NONE should skip every block. ALL should run every block, which matches how a first full generation behaved before, assuming the old enum covered the same parts.

A test should set one flag at a time and check that only its block runs. It should also confirm that a patch with empty mesh or material arrays still replaces and destroys the current ones. It should check that an expression flag with no compressed-image list keeps the old buffers but still replaces the texture. Setting EXPRESSION_TEXTURES should update all three expression slots, and ALL should behave like a full rebuild.